The message class's string representation and its Builder carry redundant noise. The loops that print the "extra." and "aps_proper_fields." entries cast every value to object first and only then to its real type. The instant-notify and flow-control setters test their boolean parameter through a ternary that returns that same boolean. Behaviour is correct, but the clutter makes this code harder to read and review. The wanted outcome is cleaner, idiomatic code that produces the same output and sets the same flags.

In the toString-style method, each loop takes entries from a java.util.Iterator over extra and apsProperFields. Every result is cast twice: once to object, then to java.util.Map.Entry, and the key and value are cast to object and then to string before being appended to the buffer. The intermediate object cast does nothing, because next(), getKey() and getValue() probably already return an object-typed value. A single direct cast gives the same conversion. So I drop the extra step and keep Map.Entry and string as the targets. The casts to string still fail at runtime if a map ever holds non-string values. That behaviour stays as it is, so nothing new is introduced there.

In the Builder, instantNotify and enableFlowControl test `isInstantNotify ? true : false` and `needFlowControl ? true : false`, which is just the boolean itself. I reduce each test to the bare parameter. The branches stay as they are: true puts "1" under "instant_notify" or "flow_control", and false takes the other branch, which the comments say removes the key. I could fold these into a shared helper, but that goes beyond a readability cleanup, so I leave the structure alone.

No other file needs to change. A test should pin down that the string output keeps the same "extra.key=value, " and "aps_proper_fields.key=value, " segments, with the trailing separator still trimmed. It should also check that both setters add "1" when passed true and leave no key when passed false, including when true is followed by false.